When a record type has two properties whose TxtFileAttribute annotations carry identical values, initializing the text-file mapper for that type fails or drops one of the properties. Every annotated property should be mapped on its own, whatever its attribute values.

Init builds _props, a dictionary keyed by TxtFileAttribute, from each property's custom attributes. It uses the default comparer, and System.Attribute overrides Equals and GetHashCode to compare field values. So two distinct attribute instances with the same settings count as the same key. Depending on how the loop inserts entries, which I still need to look at, that probably throws on a duplicate key or lets one property replace another. Either way a property goes missing before _maxLen and _minLen are filled per property name.

The fix I want is to keep each attribute instance as its own key. I'll pass _props a small private comparer that uses ReferenceEquals and RuntimeHelpers.GetHashCode. That leaves the dictionary type and everything that reads it untouched, which rewriting the storage as a list of pairs would not. Each GetCustomAttributes call returns fresh instances, so identity is a reliable key. A test should map a type with two properties carrying equal attribute values and check that both appear, with their max and min lengths.